The cell grid breaks when the control is narrower than a single cell. The row-count arithmetic divides by zero, and rows can come out empty. Also, when the width exactly fits a whole number of cells, the drawing pass fits one fewer cell per row than the height calculation assumed. The grid should always show at least one cell per row and agree with its own size calculation.

In RefreshImage, cellsPerRow is computed as (fullWidth - CellGapX) / (CellWidth + CellGapX). fullWidth is clamped to at least 1, but nothing stops this quotient from being 0 when the control, or the width left after the vertical scrollbar, is narrower than one cell plus its gaps. mCells.Count / cellsPerRow then divides by zero. I'll clamp cellsPerRow to at least 1 in both places it is computed: the first pass and the scrollbar-adjusted pass.

The placement loop has a related problem. It adds cells while x + CellWidth + CellGapX < fullWidth. That strict comparison disagrees with the integer division. With CellWidth 50 and gap 1, a width of 154 gives cellsPerRow 3, yet the third cell stops the loop because 154 < 154 is false. The height estimate then undercounts rows. Changing the comparison to <= makes both agree. Separately, a too-narrow width lets no cell pass the condition, so the row stays empty and cellIndex never advances. That probably leaves the surrounding row loop spinning or emitting blank rows; I should check it. I'll let the first cell into a row when row.Count == 0, which matches the clamped cellsPerRow of 1.

Tests should cover a width below one cell (one cell per row, no exception) and a width that fits exactly N cells (N per row, height matching).